The remote-graphics paths in XgoApi leak GDI+ resources. Computing the total legend height for a remote graphics target creates a temporary bitmap and Graphics, and never releases either. The two remote Print_DrawInGraphics overloads do the same with their bitmap, Graphics and memory stream. On a long-running remoting server, repeated legend measuring and printing lets GDI handles and native bitmap memory pile up until the finalizer catches up, or until allocations start failing. These temporaries should be released as soon as each call finishes, including when drawing or serialization throws. The results and the payload sent to clients must not change.

Right now the remote legend-height method builds a throwaway lWidth by lWidth 24-bit Bitmap inline. It wraps that bitmap in a Graphics via Graphics.FromImage and passes it to Legend_ComputeTotalHeight. Nothing keeps a reference to the bitmap, and neither object is disposed. The two remote Print_DrawInGraphics overloads allocate a Bitmap sized from rcDraw, create a Graphics on it and draw through the local overload. They then serialize the bitmap with the BinaryFormatter into a fresh MemoryStream and hand stream.GetBuffer() to graphic.SetBuffer. The Bitmap, the Graphics and the stream all go out of scope undisposed. Bitmap and Graphics hold native GDI+ handles that only the finalizer releases, so a busy server can exhaust them.

For the legend method the fix is simple. The bitmap needs a named local so it can be disposed. I'll stack two using blocks, bitmap outside and Graphics inside, and return from within them. Disposal then runs in the right order, Graphics before the image it draws on, and it also runs if Legend_ComputeTotalHeight throws. The existing comment about widths of zero or less throwing ArgumentException still holds. The constructor sits outside any try, so nothing needs cleaning up when it throws.

The print overloads can't use a plain using for the Graphics, because gra is passed by ref to Print_DrawInGraphics. C# does not allow a using variable to be passed by ref. The callee could also, in principle, swap the reference. So I'll declare gra as null before a try block, assign it inside, and in finally dispose gra if it is non-null, then dispose bmp. Disposing whatever gra points to after the call covers the reassignment case. The bitmap is still created before the try, as it is now. If rcDraw has a zero dimension, the constructor throws before there is anything to clean up, which keeps the documented ArgumentException behaviour. The MemoryStream gets its own using.

Disposing the stream after SetBuffer is fine. GetBuffer returns the underlying array, and disposing a MemoryStream doesn't invalidate an array already handed out. Whether SetBuffer copies or keeps the reference probably doesn't matter. Serialization has to finish before bmp is disposed, and with the finally placement it does. The return value b is computed before serialization and still returned only after the buffer is set, so that ordering stays the same. The wire format is untouched, so callers and clients don't change. Both overloads get the same structure; they differ only in the crBackgroundColor argument.

A test should call each remote Print_DrawInGraphics overload and check that the buffer still deserializes to a Bitmap of rcDraw's size and that the returned flag matches. It should also check that the legend-height result equals what the local Graphics path gives. A loop of many calls with a stable GDI handle count would pin down the leak itself. A zero-width rectangle or lWidth should still raise ArgumentException.